Under Mono, the LoggerPath and SnifferPath settings come back empty instead of falling back to the user's Documents folder when nothing has been chosen. The app then starts with a blank path. Both settings should default to the Personal folder whenever no real value is saved.

Right now the LoggerPath and SnifferPath getters fall back to Environment.GetFolderPath(SpecialFolder.Personal) only when this["LoggerPath"] or this["SnifferPath"] is null. On Mono, a setting that was never given a value probably gets written out and read back as an empty string rather than null. The null check never fires in that case, so callers get "" as a directory. I will switch both getters to string.IsNullOrEmpty on the cast value, which covers null and empty with one check. I will also extend the comment on LoggerPath so the Mono reason is recorded where the check sits.

A whitespace-only value still passes through unchanged. I am fine with that because the problem is specifically empty strings. Other path-like settings in this class may follow the same null-only pattern and still need a look. A test should set each property to "" and to null and confirm the getter returns the Personal folder, and it should confirm that a real path comes back unchanged.